When the user leaves profile edit mode through this path instead of the edit toggle, the app runs its own copy of the exit logic. The two ways of leaving edit mode should behave the same, with a single confirmation before unsaved changes are discarded.

In the `IsInEditMode` branch, the handler repeats the exit logic by hand. If `IsDirty`, it asks "Changes will be lost. Do you want to continue ?" through `PageDialogService` and returns on "No". Otherwise it clears `IsInEditMode`, runs `RefreshProfileCommand` with true and raises `IsImageVisible`. The comment explains that this copy exists so the user is not asked twice, which suggests `ToggleEditCommand` already does its own dirty check and prompt. That makes two copies of the same exit behaviour, and they can drift apart. Whatever else the toggle resets or refreshes is probably skipped on this path.

I'll drop the copy and call `ToggleEditCommand.Execute()`, so the confirmation and the cleanup live in one place. The other option, keeping the inline copy in sync, is what caused the duplication. I still need to check that the toggle, when leaving edit mode, really prompts only when dirty, refreshes the profile and raises `IsImageVisible`. Tests should pin down that a dirty exit shows exactly one prompt, that "No" keeps edit mode, and that a clean exit leaves edit mode with no prompt.